The database view models don't build against the current Unity container package or the consolidated export event type. The old Unity namespace is gone, and the per-view export kinds differ. Collection, List, EnumerableObject, Items and Database are all used. Each screen's export should work with one shared kind for a plain list of business objects.

This view model still imports Microsoft.Practices.Unity. When it exports the image items, it builds an ExportEvent whose ExportObjectType is ExportTypes.Collection. It passes a list of ImageItem objects in ItemsToExport, with DataTableToExport and ItemToExport both null. The other database view models used List, EnumerableObject, Items or Database for the same situation, two of them sharing List. The export side now probably expects a single kind, ObjectList, for "a list of objects of ExportType". So these scattered values either no longer exist or no longer mean anything distinct. Keeping one alias per old name would preserve the inconsistency, so I'll set ObjectList here as the siblings do.

The container package now lives in the Unity namespace, and the using directive has to follow. Nothing else about the event changes: ExportType stays typeof(ImageItem) and the items list is filled the same way. It's worth checking that the export handler treats ObjectList with a null DataTableToExport correctly. A test should confirm that exporting images publishes an event with ObjectList, the ImageItem type and every item.